Dialog show and close animations are requested from AnimateFX with bare numbers like 1 and 2, so nobody can tell which effect a call plays without looking up the animation code. Every call site should name the effect it plays so the code reads clearly and is safer to change.

BigDialog calls scene.AnimateFX(1, …) on show and AnimateFX(2, …) on close, both for 0.4f with its done callback and OnEveryFrameDuringAnimation. The same pattern repeats across many dialogs, and CityObjectHint also uses 3 and 4 for its zoom effects. The numbers say nothing about the effect, so a mistyped code would likely go unnoticed.

I'm using named constants on GJGUIScene: FX_APPEAR_FROM_TOP for 1, FX_DISSAPPEAR_TO_BOT for 2, and FX_ZOOM_IN and FX_ZOOM_OUT for the hint. I'm not adding an enum, because AnimateFX's parameter type would change and every caller would need editing at once. Constants keep the values identical, so behaviour shouldn't change. The misspelling in FX_DISSAPPEAR_TO_BOT is probably worth fixing before other code starts depending on it. I need to replace every literal at once, in BigDialog and the other dialogs, and confirm each constant holds the value it replaces. No new test is needed. Checking that each dialog still slides in and out the same way is enough.